A newly created address book is missing pieces that the pages expect. The notes tab's type filter has no note types to offer, so a manual note cannot be found under "Manual". The company library has no top folder, so the new-folder dialog has nowhere to add. The document search is switched off, and it would not look inside the files anyway. New address books should come with note types and a "Company Library" top folder, and searching documents by a word in their file should find the entry.

Today `Note` has no option list behind its `Type`. A fresh store has no options for note types, so the type filter on the notes grid has nothing to list, and a note inserted without a type has a null type that no filter value matches. I will add a type option list with the numbers the pages give their notes: 0 Manual, 1 Mail Outs, 2 Outgoing Calls, 3 Timed Notes and 14 Incoming Calls. `EnsureTypes` seeds them only when no option in that list exists yet, so stores that already carry their own types are left alone. It is called where the store is set up, next to `CSCase.EnsureStatuses`. The `Type` field gets the option list id, and `NoteAccess.Insert` defaults a null type to 0, so manual notes land under Manual. The company library is handled the same way: `EnsureTopFolder` creates "Company Library" only when there are no folders at all. Its parent stays empty, so walking up from a subfolder stops there.

For documents, `IsFullTextSearchingSupported` currently returns false, and the WDOC match only looks at the description and note text fields. The file bytes are read by `Content`, which is private to `DocumentAccess`. Rather than duplicate the file lookup, I will make `Content` internal. The entry matcher can then decode the bytes as UTF-8 and pass them in as a "Content" value, treating null as empty. Since the documents dialog turns `*` into `%`, the document branch should match with `Like` against `%word%` rather than `IndexOf`.

The tests should pin down three things. The type filter of a new address book should list 0, 1, 2, 3 and 14, and filtering on 0 should return the untyped note. The top folder should be found by name, and a new folder inside it should report it as parent while the top reports none. A WDOC search for `zeb%fish` should find the entry, and a search for "walrus" should find nothing.